The UI test helper that looks up tool strip items by name has to find items nested in menu drop-downs, such as "GroupsMenuItem", and match names exactly. The new help and keyboard test clicks that menu item to open the substitution dialog, so the lookup must work there.

Today the lookup walks the form's controls. For each ToolStrip it calls Items.Find(name, true), takes the first hit, and otherwise recurses into the control's children. Finding a nested item therefore depends on how the framework's Find walks drop-down items, and Find matches keys without regard to case. I want the helper's behaviour to be explicit and predictable: an exact Name match, searched depth-first through each ToolStripDropDownItem's DropDownItems at any depth.

So I'll add an overload over a ToolStripItemCollection that checks each item's Name and recurses into drop-downs. The control walk then dispatches: a ToolStrip searches its items, and any other control is searched recursively. Checking Controls.Count first is no longer needed, because an empty control just returns null. A ToolStrip's own child controls are no longer searched, which seems fine. The new test that clicks GroupsMenuItem and expects ProtoSubstDlg to open pins this down, and existing clicks on toolbar buttons like bnProtoAddNewItem must still resolve.